The test helpers for the cash-box forms carry a lot of copy-paste. Every test class that opens forms repeats the same setup and teardown: reset the tables, start a message-box answerer, then dispose it and close every open form. Each test also has to fix its message-box answers when the answerer is built, which makes tests that need different answers awkward. The two query helpers, one for dorronor and one for the user's SQLite cash box, are near duplicates as well. I want one shared place for this setup, with answers a test can add as it goes, and one way to run both queries.

Today Db and Lite each open their own connection, build a command, add @p0, @p1… with AddWithValue, open, and return ExecuteScalar. The only differences are the connection type and its connection string. On the form side, CorteTests and MovsTests each implement IDisposable by hand. Their constructors call Reset and create a MessageBoxes. Dispose disposes the boxes and then every form in Application.OpenForms. MessageBoxes takes its answers only as a ParamArray in its constructor. Because of that, CorteTests hard-wires DialogResult.Yes for every test. Its input-checking theory has to dispose the shared answerer and wrap its body in a second Using MessageBoxes with OK, OK, No. Form1Tests builds its own answerer inline.

For the queries I want one private Scalar that takes a Common.DbConnection. Both NpgsqlConnection and SQLiteConnection derive from it. CreateCommand and CreateParameter are the provider-neutral route, so I set CommandText and each parameter's name and value through the base types. AddWithValue isn't on DbParameterCollection, so that call has to go. Scalar owns the connection in a Using, so callers pass a fresh one and never dispose it themselves. The "@p" & i naming stays the same, so existing call sites keep working. I could write a generic over the connection and command types instead, but the base-class route is simpler and nothing here needs provider-specific features.

For the tests I want a MustInherit FormTests base that implements IDisposable. Its protected constructor calls Reset and then creates the boxes, and it exposes them as a protected read-only field. Its Dispose keeps the current order: boxes first, then a snapshot copy of OpenForms so disposing forms doesn't change the collection while it is being walked. xUnit builds a new instance per test and disposes it afterward, so every test still gets a clean start and a full cleanup. The constructor order matters. Reset runs before the timer starts.

To let tests choose their answers on the fly, I drop the constructor parameters and make Answers a public Queue. A test enqueues what it needs before it clicks. The timer logic stays the same: it dequeues while answers remain and falls back to OK when they run out. One edge case is that the queue is read on the timer tick, so answers have to be enqueued before the action that shows the box. Any answers left over are thrown away with the instance.

Other code has to follow. CorteTests, MovsTests and Form1Tests inherit FormTests and drop their own plumbing. The Corte tests that relied on the blanket Yes now enqueue it explicitly. The nested Using in the input-check theory turns into enqueuing OK, OK, No on the inherited boxes. Form1Tests no longer disposes form1 itself, because the base does that. Any other test class or caller that still passes answers to the MessageBoxes constructor will need a look, since that overload no longer exists.

The tests themselves should pin this down. Lite must still bind several parameters correctly. The merged Dotacion/Gasto theory can pass operacion, movimiento and User as @p0 to @p2, which exercises multiple CreateParameter bindings on SQLite. The answer order should also be checked through the input-check theory, where the two OKs come before No. Form1Tests should still see only the sucursal text in Shown.